The group module no longer builds against the reworked shared `Common` library. Group-type checks name old enum members, some using directives point at namespaces that are no longer wanted, and dispose code calls `GC.SuppressFinalize`, which the compiler does not resolve to `System.GC`. The module needs to compile again and treat calibrated range groups correctly.

The shared types now come from `Common`, and the `GroupType` members have new names. In this view model, the visibility getter shows the element only when `Group.Type == GroupType.CalibratedPeak`, and otherwise collapses it, or hides it when `Group` is null. That check has to target the calibrated range type, `GroupType.CalibratedRange`, which is what the group view's detail switch also uses next to `UncalibratedRange`. If I keep an old name, the build breaks. If I map it to the wrong member, the field quietly appears on the wrong groups. A test should pin this down: Visible for a calibrated range group, Collapsed for other types, and Hidden when `Group` is null.

The dispose path calls `GC.SuppressFinalize(this)`. Inside `Siemens.MelveTra.GC.GroupModule`, the name `GC` resolves to the enclosing `Siemens.MelveTra.GC` namespace before `System.GC`. So I fully qualify it as `System.GC.SuppressFinalize`, matching the sibling view models. I am dropping the `GroupModule.ModuleProperties` and `Utils` usings here, since this file probably does not need them. The rest of the solution still needs a sweep for remaining old enum names.